In the shop, each item row has a buy button, but clicking it does nothing. The row's buy handler, OnClickBuy, never runs, so no purchase starts. Clicking a row's buy button should buy that row's item, which during a promo is the promo item. The button should still appear only when the item can be bought, so players can actually purchase from the shop.

ShopItemUI keeps its buy button as a plain GameObject. It only uses it in Update, where it toggles the button with SetActive(CanBuy). Nothing ties a click on that button to the row's OnClickBuy. If the prefab once had the tk2d UI item aimed at the row, that link is probably missing or points at the wrong object. Each row is set up at runtime for a different ShopItem, so I'd rather not depend on per-prefab inspector wiring. Instead I'll type the field as tk2dUIItem and, in the setup method that assigns m_item, set its sendMessageTarget to this row's gameObject and its SendMessageOnClickMethodName to "OnClickBuy". That way every row routes clicks to itself, whatever the prefab says.

Since the field changes type, Update has to toggle m_buyButton.gameObject rather than the field itself. The ChestDailyShopItem countdown text stays as it is. The serialized reference in the prefab needs a look, because it now has to point at the object that carries the tk2dUIItem. A test should check two things: a click on a row's button calls OnClickBuy on that row and buys the promo item while the promo runs, and the button is hidden whenever CanBuy is false.